When a ship is destroyed in combat, its wreck is thrown out as debris pieces, but only the generic "Debris/Debris" prefab in the test scenes has a collider and a gravity-free body. The other debris prefabs under "Debris/", such as the recon's, are bare objects. Every debris piece should be built the same way, so a fight can run until a ship is destroyed without errors.

Right now the scene setup builds "Debris/Debris" inline: it creates a prefab, adds a BoxCollider, and adds a Rigidbody with useGravity off. Every other resource path that is missing gets a plain CreatePrefab named after the part after the slash. That includes the other "Debris/..." pieces, probably the recon's, that CreateDebris may pick. A destroyed ship that throws out one of those pieces then has no body to push, and SpaceShipDestroyed probably fails. Until now the random-encounter test did not fight long enough for a ship to die, so it did not reach this.

I'm moving the collider-and-body setup into one helper, DebrisPiece(name), and using it for "Debris/Debris". The loop that fills in missing resources uses the same helper for any path starting with "Debris/". I prefer this to listing each debris prefab by hand, because any new debris path is covered automatically and the two setups cannot drift apart. The random-encounter test should fight until the Scout or the Corsair is gone. It should check that the Corsair took damage, and add SpaceShipDestroyed to the components that must log no errors.